The class that drives Word is named `ControlWrod`, a misspelling of "Word". The transposed letters make the code harder to search, read and reference. It should be spelled `ControlWord` everywhere, and the tests should still call `WordProtocolo` and `WordNormal` and keep passing.

Right now the tests call `ControlWrod.WordProtocolo()` while Console.Out is redirected to a StringWriter, then check the captured page and margin text. They also call `ControlWrod.WordNormal()` with PATH pointed at a stubs directory and WINWORD_LOG set, then poll the log file. The class declaration carries the same typo. Nothing about the behaviour is wrong. The name is simply misspelled, and anyone searching for "ControlWord" will not find it.

I'm doing a plain rename of the class declaration and updating every call site. I'm not adding an alias or a forwarding class, because the class has no access modifier, so it is probably internal and no outside consumer depends on the old name. Other references in the project still need a search, and I should check whether the file name matches too. The existing tests are enough to confirm the rename: once they compile against `ControlWord`, the same assertions on output and the log file should still hold.